The ConferenceContext cache is read with no lock before the locked check in Create, but it is a plain Dictionary. Those unlocked reads can run while another thread is writing, which that collection does not support. Concurrent callers need a cache that stays correct under mixed reads and writes.

Create does a double-checked lookup. It first calls TryGetValue on _instances without a lock, then takes lock(_instances), checks again, and adds a new ConferenceContext. The lock covers the writes, but the first read can overlap an Add on another thread, and a Dictionary is not built for a reader running during a write. So the fast path can misbehave. The simplest fix that keeps the structure is to make the backing store a ConcurrentDictionary, which allows lock-free reads during writes. Add then becomes TryAdd, and I update the comment to say why the unlocked read is now fine.

I could drop the lock and use GetOrAdd. But GetOrAdd can run the factory more than once under a race, so two contexts could be constructed for one conference. Keeping the lock means only one thread ever constructs a context per key. Because of the inner check, TryAdd should never return false. A test should have many threads call Create with equal conferences at once and check that they all get the same instance.